Product and statement data on the device goes stale. A fresh fetch leaves old products and work circumstances in place, and an already-stored statement is never refreshed; only a console message is printed. A successful fetch should replace the stored data, while a failed fetch should leave the stored data untouched.

Right now the product save begins a transaction and writes each property of the ProductRoot without clearing anything first. Rows for products that are gone, or whose work circumstances changed, stay in ProductList and WorkCircumstance alongside the new ones. The statement path checks whether a document with the same reference exists, and if so it only writes a console line, so a changed statement never reaches storage. I key the product replacement on productRootData.Successful. If it's true, I clear ProductList and WorkCircumstance inside the same transaction, before the inserts. If it's false, the root is empty and the existing rows should survive.

For an existing statement, I update the document in place with conn.Update instead of deleting and re-inserting it. That keeps the primary key stable. The membership, Apple and Google pass services get the same keep-on-failure, replace-on-success treatment, each with its own emptiness check. Tests should pin down several cases: a second successful product fetch leaves only the new rows, a failed fetch keeps the old ones, and refetching a statement with the same DisplayReference stores the new values.